The console tests spell out every gamepad button press by hand as button down, frame, button up, frame, and this repeats in several tests. The held-tilde test only checks visibility after several frames, so a console that flickers while the key is held could still pass. The tests should read more simply and check visibility on every held frame.

Right now the player harness exposes Button(button, down), which only sets the virtual pad button. Each test that wants a tap calls it with true, advances a frame, calls it with false, and advances again. The Back toggle loop and the guide test that sends "Echo(from the guide)" both repeat that sequence. The keyboard side already has a "held together for one frame, then let go" helper. I'll add a matching PressButton helper that does the down/frame/up/frame cycle, and replace the inline sequences with it. Since Button is going away, I still need to check the rest of the suite for callers and convert them.

In the tilde-held test, Frames(3) followed by a single assertion only checks the end state. If holding the key toggled the console again on each later frame, the test could still pass. I'll step one frame at a time and assert IsVisible after each frame while tilde is down. That pins down that a held key toggles the console once, not once per frame. The release and later checks stay as they are.